The native-conversion driver keeps locals that are assigned and never read: the transfer return code, the FreeLibrary result, and a temporary assembly in the resolve handler. They trigger compiler warnings and suggest checks that never happen. Please remove this dead state without changing behaviour.

In the conversion routine, iRetval starts at -1 and then takes the result of transfer(...), but nothing reads it afterwards. Its comment even says so. isDllFreed takes the result of NativeMethods.FreeLibrary(lib) and is also never read. In the assembly-resolve handler, newAsm holds the loaded assembly for a single line and is then returned. I could start checking the transfer return code or the FreeLibrary result, but nothing says what a non-zero transfer code means. Acting on it would change behaviour, and this cleanup should not. So I call both routines as bare statements and adjust the comment to say the value is not checked. I return Assembly.LoadFile directly.

The try/catch around transfer stays as it is, and FreeLibrary still runs after it, so the call order is the same. The form code has the same kinds of leftovers, an unused strSourcePath and a temporary assembly, and I tidy them in the same pass. There I also compare DialogResult to DialogResult.OK instead of comparing its string. No test change is needed beyond checking that the build is warning-free and a conversion still runs end to end.